In the RegistryAccess helper class, the private helper that maps a RegistryHive to its root key is declared to return a plain object. As a result, every public method (SetValue, the value reader, DeleteValue, DeleteSubKeyTree, SubKeyExists, ValueDataExists, GetValueStrings) has to cast its result back to RegistryKey. This is noisy, and the compiler cannot check any of it. ValueDataExists also builds a list of value names it doesn't need. I'd like this tidied up so the root key is strongly typed throughout, with no change to what any method does.

Right now GetRoot(RegistryHive) is a private static method typed to return object. Internally it works with a RegistryKey local, rk, which starts as null, and then returns that value. Each public method then does an explicit (RegistryKey) cast on the result before calling OpenSubKey. That covers SetValue, the method that reads a string value, DeleteValue, DeleteSubKeyTree, SubKeyExists, ValueDataExists and GetValueStrings. The object return type adds nothing. Every caller wants a RegistryKey, and the method already holds one.

The fix is to declare GetRoot as returning RegistryKey and drop the casts at each call site. Since the body already returns a RegistryKey-typed local, it needs no changes to compile. The method is private, so the signature change can't affect anything outside this class. I should still search the class for any other callers of GetRoot, to be sure none depends on it returning object. That seems unlikely, because an object caller would accept a RegistryKey anyway.

I considered a different approach: keep object and use an "as RegistryKey" conversion at each call site. That would only spread the weak typing around and would swap a cast failure for a silent null. Tightening the return type is the honest fix. It also lets the compiler catch it if the body ever returns something that isn't a key.

On runtime behaviour: casting a null object to RegistryKey just yields null, so removing the cast changes nothing when GetRoot hands back null for an unmapped hive. The callers then dereference hkeyRoot directly with hkeyRoot.OpenSubKey. Their handling of a null root stays exactly as it is now. I'm not going to touch that here; this is purely a typing cleanup. The existing comments about null-conditional calls flowing through apply to the subkeys below the root, not the root itself, and they remain accurate.

In ValueDataExists, the current code copies GetValueNames() into a List<string> called Value, only to call Any on it with a case-insensitive OrdinalIgnoreCase comparison. Any works directly on the returned array, so I'll call it there and skip the intermediate list. The comparison semantics stay the same: names still match case-insensitively, which the existing comment explains. After this the ToList call is gone. The file probably still needs System.Linq for Any, and maybe System.Collections.Generic elsewhere, so I'll leave the using directives alone unless the compiler reports them unused.

For tests, I want behaviour pinned down rather than the refactor itself. For each supported hive, a round trip should work: SetValue followed by the read returns the written string. DeleteValue and DeleteSubKeyTree should remove what they target. SubKeyExists should return false for a missing key. ValueDataExists should report true for a value name that differs only in case, and false when the subkey is absent. GetValueStrings should return an empty array for a missing key. These should pass both before and after the change, since the refactor is not meant to alter any observable result.